After closing a screen and returning to the one beneath it, the common overlay with the back button no longer attaches to the newly shown screen's view. The overlay should come back fresh on every open, so each screen shows a working back button.

CommonScene, which carries the TipsPanel/CommonPanel overlay and backBtn, is registered with DontDestory, DontUseSceneStack, DontUseCommoneScene and DontUseLoading. Because of DontDestory it is probably kept alive and reused across opens. Its view is parented under the current screen's component, so when that screen is closed, the overlay's component probably leaves with the closed screen's view. The reused instance then points at a detached component and never re-parents onto the screen being revealed. Removing DontDestory lets the scene system tear the overlay down and build a new one each time. That is simpler than patching the reuse path to re-parent a component whose lifetime is tied to another screen. The other three mode flags stay as they are.

In the same work, the screens PersonAgeScene, AvatarChangeDress, WonderCameraScene and AutoPitchFaceScene gain DontUseLoading so they manage their own loading cover. The AppCoreTests case that closes back to AutoPitchFaceScene should check that GetPanel<CommonScene>().CurrentCom.parent ends up as the screen's CurrentCom and that back_btn exists. The homepage test should check that the LoadingManager cover is visible until the profile loads and then hides.